Nothing checks that Configuración > Impresión opens when the database has no printing settings stored, as on a fresh install. The section should still come up, on a new blank row, and a regression test should guard that.

This test class already covers configuration cases by changing data through the context, for example setting the receipt header fields with SaveChanges and then reloading with Config.Instancia(true). Nothing exercises the Impresión section when the con_impresion table is empty. A fresh database probably starts that way, and code that assumes an existing row could fail when the screen opens. I want a UI-level test that logs in with InventarioCajaTests.Entrar and empties the table. It then opens configuration section 2 through EtiquetasTests.EnConfiguracion and asserts with Ventanas.Buscar that a control named tabControlImpresion is present.

Clearing the table touches data other tests share, so it has to be restored. Before deleting, I read the existing row with AsNoTracking().First(). It comes back detached, so I can re-add it in a finally block and call SaveChanges even if the UI assertion throws. For the delete I use a raw ExecuteSqlCommand, which avoids loading and tracking every row. This needs the System.Data.Entity and PuntoVentas.Tests.UI usings. First() assumes the test database already has at least one con_impresion row, which is probably true.